When the target drive is missing at the end of a conversion, the app only shows the "drive does not exist" message. It then stops. The finished item stays at the top of the list, the controls stay disabled, and the rest of the queue never runs. This happens for both video and audio output.

Separately, MTP transfers fail for file names with spaces, and the staged file is deleted even when the transfer failed, so the user loses the converted file.

The missing-drive case should drop the item and continue the queue, the way a failed download does. A staged file should be deleted only after a successful transfer.

Right now, when MtpCheck comes back as 1 after conversion, the mp4 and mp3 branches invoke onto the UI thread. There they set lblStatus to the ErrorNotExistsDrive string, zero the progress bar, and return. Nothing re-enables the GUI or removes the processed row. Nothing starts the next item, so the queue just stalls with the form locked. The existing comment on the mp4 path admits as much.

I want this path to behave like the failed-download path. Inside the same Invoke, I call setGUI(true) and remove listViewList.Items[0] between BeginUpdate and EndUpdate. If any items remain, I fire doConvert again through a doConvertDelegate with BeginInvoke. That mirrors how the queue seems to advance elsewhere, which I should confirm against the download-failure code. Doing it inside the Invoke keeps every list and control access on the UI thread. Starting the next conversion asynchronously keeps the UI thread from blocking. Doing the cleanup after returning from the worker would mean another marshal for no benefit. The same block has to go into both the mp4 and mp3 branches.

For the MTP path (MtpCheck == 0), the helper's Arguments are built as "0 " plus the raw DocPath + name + extension. Any space in DocPath or in the video title splits the path into several arguments. I wrap the path in double quotes. A title that itself contains a double quote would still break this. The name is probably sanitized for file-system use earlier, which I should check, since a quote is not a legal Windows file-name character anyway.

After WaitForExit, the staged file is deleted regardless of outcome. I gate the File.Delete on process_mtpTra.ExitCode == 0 so that a failed transfer leaves the file under DocPath for the user to recover. This depends on the helper returning a nonzero code on failure; I need to verify that in the helper itself. I also update the comment to say deletion happens only after success. Leftover files could collide with a later File.Move of the same name, which throws if the destination exists. That is worth keeping in mind, but it is outside this change.

For testing, I want a queue of two or more items with the drive absent, in both mp4 and mp3 modes. The first row should disappear, the controls should re-enable, and the next item should start. With a single item, the list should empty and nothing more should start. For MTP, transfer a file whose title contains spaces and confirm the helper receives one path. Then force a nonzero exit and confirm the staged file remains, while a successful transfer still removes it.